The program's entry point no longer builds. It still points at an old helper namespace and at settings classes, a progress form and an auto-fill form that the project no longer provides. The entry point should build against the shared helper library and settings classes the rest of the project already uses, without changing behaviour. Startup should still do the same things in the same order: DPI setup, drive detection, debug detection and SubJob/argument routing. Every SubJob value should still open a window that exists. Until this is fixed, the launcher cannot be built or started.

Right now Main imports mtenClass and reads and writes its flags through AppDefaults and PathDefaults. It sets AppDefaults.SetProcessDpiAwareness, AppDefaults.mtenDrive and AppDefaults.allabex, plus PathDefaults.debug, and reads AppDefaults.SubJob and PathDefaults.MSG_SHOW. It calls mtenClass.clsMCommon for ReadFile, WMsg and ProcessEnd. The forms around it now import velvetixClass and use clsDef (WinTitle, metaXml) and clsMDef (TmpPath). The new shared helper file declares clsMCommon inside velvetixClass, with ReadFile and WMsg on it. So the entry point is the piece still tied to names the project has moved away from. The debug MessageBox already labels its value "clsDef.SubJob", which suggests these settings belong on clsDef.

I'll do this as a straight rename and leave the logic alone. The using directive and the fully qualified clsMCommon calls move to velvetixClass. The SubJob, allabex, SetProcessDpiAwareness, ProcessEndExeName and WinTitle fields move to clsDef. debug and MSG_SHOW go to clsMDef. The drive field becomes clsDef.velvetixDrive. I still need to confirm that clsDef and clsMDef really declare each of these fields with the same types, especially SetProcessDpiAwareness as a bool and ProcessEndExeName. I also need to check that the ProcessEnd signature still takes the three string arguments passed here. I also considered adding shim classes named AppDefaults and PathDefaults that forward to clsDef. I'm not doing that, because it keeps two names for the same settings when the forms already use the new ones.

Two type references need more than a rename. The static _fProc field is declared as FrmProgress. The project probably only has FrmProgress2 now, which the progress field already uses, so _fProc becomes FrmProgress2 too. The doc comment about static initializers building both progress forms before Main's first statement still holds. Both are still created before the DPI mode and visual styles are set. The other one is the "FrmAutoFill" SubJob branch, which constructs FrmAutoFill. That form is probably gone. I'll point the branch at FrmfileUpdate so that this SubJob value still opens a window and doesn't break the build. This changes what that SubJob shows, so I want to check whether any caller still sends "FrmAutoFill" and what it expects.

Everything else stays as it is. The root drive name still has both slash kinds stripped. A start path containing "Debug" still sets debug, forces the drive to "c:" and later replaces args[0] with "AutoReport". The allabex flag is still set only when the file reads exactly "1"; ReadFile trims and returns "" for a missing file. With no argument, the warning still shows and nothing opens. A non-empty SubJob still overrides args[0]. "BYUL" still maps to the same form as "LawPrt", and "FrmEvvitroConsult" to the same form as "FrmEvvitroLaw". An unknown SubJob still shows the error box. Cleanup still runs after Application.Run returns.

Other parts of the project need checking too. Anything else that reads the old drive field should now read velvetixDrive. Any remaining references to FrmProgress or FrmAutoFill elsewhere will also fail to build. clsFirst.InitProgram probably fills SubJob on clsDef, and I should confirm that, because the routing depends on it.

Testing should pin down the routing. With an empty SubJob, "AutoReport" and "test1360" should open their forms, and "test1360" should also set clsMDef.debug. Each SubJob value should open the expected form, with "FrmAutoFill" now opening FrmfileUpdate. An unmatched SubJob should show the error. No arguments should give only the warning. A start path containing "Debug" should end up with a drive of "c:". A build with no references left to mtenClass, AppDefaults or PathDefaults is the first check.